Nothing checks that a player can walk up to the dungeon portal in the hub, interact, pick the hard difficulty and land in the dungeon with exactly one pattern running. Standing next to a placed portal, or next to the merchant, should reach their dialog trigger wherever the object sits. We want that whole path covered end to end so regressions in portal, dialog or dungeon setup surface.

I want a world test that takes the player from the hub into the dungeon through the portal dialog. The steps are: place the player one unit beside `_portal_dungeon`, hold interact until `DialogManager` shows `DialogUIPrompt.DUNGEON_PORTAL`, and wait for `DungeonPortalManager._isOpen`. Then I assert `_setPortal` is that portal and invoke `_enterDungeonButton_hard`. At that point the dialog should be disabled, the player should reach `_dungeonMap`, `PatternInstanceManager` should report `ZoneDifficulty.HARD`, and the player should report `ZoneType.Dungeon`. Once generation settles, `_setInstancePattern` must be the first entry of `_instancePatterns`, and its single local object must be active in the hierarchy.

The catch is in the scene builders. `Build_Portal` and `Build_Merchant` set the root position right after creating the root and before building the dialog trigger and other child parts. Those parts are probably placed at world coordinates as they are created, so they don't end up at the root's position. The portal's trigger then likely isn't where the player stands, and the interact check never fires. Instead of positioning each child separately, I set the root position after all parts are built, just before `StandIn.Place`, so the parts move with it. I do the same for the merchant to keep them consistent. It is worth checking whether other builders follow the same pattern.